Grid navigation in the grid selectable group is wrong. Items inserted mid-list leave the items after them with stale neighbour links until something is removed. Up-links also break: with Rows left at 1, no item navigates upward, and with other Rows values the up-links reset every block of rows. Controller and keyboard navigation should follow the actual grid at all times.

Right now Add relinks only the index it just inserted at. Inserting in the middle shifts every later item, and those items keep their old up/down/left/right links until a Remove relinks the whole list. In SetSelectable, the row is computed as (a_index / m_columns) % m_rows. With m_rows at 1 the row is always 0, so the row > 0 check never passes and no up-link forms, even though down-links still do. Larger Rows values make the up-links reset at every block boundary.

In Add I will loop over all of m_selectables and call SetSelectable on each, the same full relink that Remove probably already does. That costs a little for large lists but keeps insertion correct. The row becomes plain a_index / m_columns, and the existing a_index - m_columns >= 0 guard stays. A test should insert into the middle of a populated grid and check the neighbours of the shifted items. It should also check that with Rows at 1, the items in the second row select upward.